The absence and lateness report code is hard to follow because its working variables have meaningless names. The clock-in value read for each day is held in a variable called `dt1`. In the all-employees loop it sits right next to the `dt` rows collection, so the two are easy to mix up. The pieces of the lateness text are held in `t1`. I'd like these locals to have descriptive names in all three places where the per-day logic is repeated. The report's behaviour, queries and grid output must stay exactly as they are.

The same per-day logic appears three times. The first is a counting pass that increments `days`, `ad` and related counters. The second fills `Grid1` for a single employee, `Cemp`. The third loops over every employee through `dt[i1]`. In each one a local string `dt1` gets the day's clock-in. In the counting pass it comes from `timed.s1`. In the two grid passes it comes from the `logger` table when `Check1` is ticked, and a value of "0" is then cleared to empty. An empty `dt1` means absence unless `Ctype.SelectedIndex` is 1. A non-empty `dt1` is reformatted with `App.Format` and has the start time `Sts` subtracted. The result is formatted "0.00" into `TLate`, split on '.' into `t1`, and turned into `ltime`. In the grid passes `dt1` is also written into cell 2 and added into `latdtime`.

The trouble is purely with naming. `dt1` says nothing about its contents. In the third pass it sits beside `dt[i1][1]`, which comes from the employee row. Someone reading `dt1` there could easily take it for a piece of `dt`. `t1` is just as opaque for an array that holds the parts of the lateness text. The explanatory comments already talk about "clock-in" and "lateness", so the code should use those words too.

I'll rename `dt1` to `clockIn` and `t1` to `lateParts` in all three blocks, and keep each block's logic exactly as it is. I'm not going to pull the repeated block into a shared helper, even though the duplication points that way. The blocks differ in small ways. The counting pass reads only `timed.s1`. The vacation lookup uses `person=` in two places and `serial=` in one. The grid passes write different values into cell 0. A shared helper would force me to settle those differences, which is a behavioural change and not a cleanup. Renaming only keeps this change reviewable as a no-op.

Each `clockIn` and `lateParts` is declared inside its own `else` or `if` scope, just as `dt1` and `t1` are now, so the scoping stays the same. I still need to check that nothing else in the enclosing methods is already called `clockIn` or `lateParts`. C# rejects a local that reuses the name of a local in an enclosing scope, and a field with the same name would be silently shadowed. I also need every occurrence renamed. That includes the reassignment to the `App.Format` text, the "0" check, both cell-2 assignments in each grid pass, and the `latdtime` sum. A missed spot would either fail to compile or, worse, leave a stray `dt1` if one exists at a wider scope. I'll search the file for any remaining `dt1` and `t1` afterwards.

Nothing outside these blocks should need to change. The variables are local, and the SQL strings, cell indexes and counters keep their text. I'll leave the comments alone. They describe the values, not the variable names, so they still read correctly.

Since behaviour should not change at all, the useful test is a comparison. I'd run the report before and after over the same date range and data, for each `Ctype` index 0, 1 and 2 and with `Check1` both ticked and unticked. Both runs should give identical `Grid1` rows, colours and counters, and identical `latdtime` and summary totals. The cases worth covering are a day with no clock-in, a day whose stored value is "0", an early arrival where `TLate` is clamped to "0", and a late arrival above `Late.Text`. Together they exercise every place where the renamed variables are read or written.